One view model in the ViewModelBase layer is missing bindable properties that its screens need: the new job name and job type, the old interval, the request mode, and flags for deleting a work order, approving mark distribution, whether the user has rights, approving the selected vessel, rejecting, and whether the item is deleted. The views and callers cannot bind to or set these values with change notification. Each should be exposed as a public read/write property that notifies the UI when it changes, so the screens update correctly.

The class ends its Cleanup override just before the closing brace, and the members the screens need aren't there as notifying properties. Elsewhere in the ViewModelBase namespace, the bindable members being added follow the same shape: a backing field, a getter returning it, and a setter that assigns it and calls RaisePropertyChanged with a lambda naming the property. I'll match that exactly. Each setter raises unconditionally, with no equality check, because that is how the neighbouring properties behave. That keeps behaviour predictable for bindings that depend on it. Several sibling view models are getting the same kind of addition, including IsDeleted.

I'll add string properties NewJobName, NewJobType, OldInterval and RequestMode, and bool properties IsDeleteWorkOrder, IsApproveMarkDistribution, IsUserHaveRights, IsApproveSelectedVessel, IsReject and IsDeleted, after the Cleanup region. They read and write fields named _newJobName, _isDeleted and so on. I still need to check that those fields are declared in this class or its partial counterpart, or add them. I also need to check that nothing in a partial part already defines a property with one of these names, which would be a duplicate member. The name IsUserHaveRights is awkward. I'll keep it as given because views and callers probably bind to it by that exact string.

A test should create the view model, set each property, and check that the getter returns the value. It should also check that PropertyChanged fires once with the matching property name, including when the same value is assigned again. For the strings, null should round-trip without an exception.